Reading an ID card through the xinzhongxin reader opens the serial port but never closes it, whether the read succeeds, fails or throws. The port should be released every time a read attempt ends, so later reads and other programs can use the device.

The code calls Syn_OpenPort(iPort) and, on success, sets the max RF byte size and goes through the find, select and read sequence. It shows MessageBox errors such as "读取身份证信息错误!" when something fails. Nothing on any of these paths calls Syn_ClosePort, so the handle stays open. An exception in the parsing or UI code would also skip any cleanup. The next attempt to open the port probably fails until the process exits.

I could add Syn_ClosePort at the end of each success and error branch. That repeats the call several times and still misses exceptions. Instead I'll wrap everything after a successful open in try/finally and close the port in the finally block. The port then closes exactly once on every path. The branch where opening fails stays as it is, because there is nothing to close. A test should confirm that two reads in a row both open the port, including after a failed read.